The RSP system task wizards and the BELTARIA healing wizard leave the task listener registered when a finished task's window closes. The listener is released only when the user confirms leaving an unfinished task. Closing a completed wizard should release its listener too, so no stale listener outlives the window.

In this wizard the constructor calls RegisterListener on rspSystemTaskWizardViewModel. The closing handler only calls UnregisterListener inside the unfinished-task branch, and only after the user confirms the exit prompt. When the task is already finished, the window closes without a prompt and nothing unregisters. A registered listener probably keeps the view model reachable and still receiving task events after the window is gone. The sibling wizards, SystemRetrieveTaskExecutionWizard and the BELTARIA healing wizard, have the same gap.

The fix is to add an else branch to the finished path that calls UnregisterListener. I keep the same null check on the view model that the existing branch uses. I am not moving the unregister into a single unconditional spot, because a declined prompt cancels the close, and the listener must stay registered in that case. The constructor and class comments need updating to match. A test should check that closing a finished wizard unregisters exactly once, and that a cancelled close of an unfinished one does not unregister.